The chart control's private fields have unclear names: the zoom level is `ocScale`, the hover rectangle is `ooHoverRect`, and the two cursors are `cursordehand` and `cursordehanddown`. These names make the zoom, hover and cursor code hard to read. Give them plain, descriptive names, and keep behaviour the same.

In HierarchyChart the wheel handler adds the delta to `ocScale`. It returns early when the value already sits on ChartDefaults.MinimumZoom or MaximumZoom and the wheel pushes further out. Otherwise it clamps the sum and passes it to HostWindow.SetSliderValue. The name says nothing about zoom. The hover rectangle and the two hand cursors have similarly unclear names. I'm renaming them to `zoomLevel`, `hoverRect`, `handCursor` and `handDownCursor`. This is a rename only. The clamp logic, the early return, and the isRepaint rule that keeps the earlier hover rectangle all stay as they are.

The tests read these private fields by name through reflection, so the strings there have to change too. They won't fail to compile if I miss one; they'll fail at runtime. The furniture test checks the zoom value after a slider set, a PageUp, and a wheel step. The mouse tests check the cursor identity and that the hover rectangle has a nonzero width. I still need to search the project for any other string lookups of the old names.